In the admin job title picker, the list gets out of sync with what the user has chosen. Picking a different job specialty clears the keywords but leaves the old results on screen. A postback with keywords typed does not rebuild the keyword results. A new keyword search can open on a stale page. The list should always match the current specialty and keywords, and each new search should start from the first page.

Right now the page-load path sets up view state such as OrgID but never reloads jobTitles when txtKeyWords already holds text. A keyword search therefore disappears on the next postback. The search handler calls JobTitleService.SearchJobTitles with the specialty ID, or -1 when none is picked, but it keeps the current page index. A short new result set can then land on a page that no longer exists. ddlJobSpecialtySelect_SelectedIndexChanged only empties txtKeyWords, so the grid still shows results for the previous specialty.

I'll rerun SearchJobTitles during load whenever keywords are present, and call ResetPaging right after the search. In the specialty change handler I'll call GetData for a real specialty. For the "-1" choice I'll null out jobTitles rather than query with -1. That way "none selected" shows an empty list instead of whatever was there before.

Some things still need a look. The new load branch uses Int32.Parse, so jobSpecialtyID has to be numeric at that point. Load runs before the event handlers, and I should check how that ordering plays with the search and the specialty change. Tests should cover three things: keyword results survive a postback, a new search returns to page one, and switching to "-1" empties the list.